In the cup info records menu, the "me_cup_star" under the player's tab is hidden by pushing it far back along z each time the records are filled in. Repeated refreshes keep pushing it further away instead of leaving it hidden. The star should be hidden once and stay at a stable position no matter how often the panel updates.

Right now, each time this block runs for a cup, it takes the current position of "me_tab/me_cup_star" and writes back the same x and y with z reduced by 1000. It is relative, so a second call sends the star to about -2000 past its start, a third to about -3000, and so on. The star is meant to be hidden, but its position keeps drifting. Anything that later tries to bring it back by adding 1000 would land in the wrong place, and very large z values could cause trouble with camera clipping or depth.

The smallest fix keeps the existing hide-by-offset approach and runs it only when the star is still in its visible range. I check whether its world z is greater than -100 and shift it only in that case. Once it has been shifted, the check fails on later calls. I could store a flag or cache the original position, but the z check needs no extra state.

The -100 threshold assumes the star's normal z sits above that value. I still need to confirm that in the scene. Other code that moves the star back should probably be checked too.

A test should refresh the panel several times and confirm the star's z ends up exactly 1000 below where it started.